The library no longer compiles. The print-file lookup in the shared base class now returns a general sequence instead of a list, and the small generic wrapper used to group print rows by student is going away. Printing and the per-student sums must keep working unchanged.

All but one form's CallPrint assigns the result of BaseClass.GetPrintFileName straight into a List<string>. Now that the method probably returns IEnumerable<string>, that assignment fails. I'd rather add ToList() at each call site than retype every local and the code that uses it. ToList() also runs the lookup once, so the foreach loop doesn't re-run it. An empty result still gives an empty loop, as before. This file already uses AsEnumerable and GroupBy, so System.Linq is probably imported here. Several other forms need that import added, and one form needs the renamed TABLE argument for frmSelectionList.

In the grouping by StudentId, I swap new f<int>(g.Key) for an anonymous type with an IdFldValue property. The loop body presumably reads qry_id.IdFldValue, so I still need to confirm f<int> exposed a property with that exact name. A test should print through several print files and check that each is handled once. It should also check that the "Sum" columns per student for the fields in lstSum come out the same as before.